Photometry files attached to this node cannot be found or stored reliably. The property looks for files tagged with a sub-type no longer used elsewhere, so photometry saved through other nodes stays invisible here. Lookup and assignment should use the same photometry tag everywhere.

Today the property's getter walks Files and returns the first entry whose NodeSubType equals NodeSubTypes.FileLdc. The setter replaces the first matching entry, or, if none matches and the value is non-null, stamps FileLdc onto the value and appends it. Elsewhere in the Structure namespace, photometry lookups are moving from Photometry3D to NodeSubTypes.Photometry, and preview lookups from Preview to PictureProduct. So a file written as Photometry by one node would be missed here, and this node would keep writing the old tag. The fix is to swap FileLdc for Photometry in all three places: the getter match, the setter match and the stamp on append. A partial change would leave reads and writes disagreeing.

I'm not adding null guards, though the sibling code has them. The getter still dereferences f without a check, and that behavior is untouched. It is a separate concern. A null value with no existing match is still ignored. Existing data tagged FileLdc probably still needs a migration or other handling, which I need to check. A test should assign a file, confirm it comes back tagged Photometry, and confirm a second assignment replaces it rather than adding another.